Picture symbols (bmp, gif, ico, emf, wmf, png, jpg and so on) cannot be built from a file path or from a stream, so symbol names that point at pictures do not produce drawable symbols. The symbol code also still leans on the VCL bridge helpers, which ties it to that layer. DRAROVEL_SymbolPicture should load from a path or a stream. A "?TRANSPARENT" suffix on the name should make the background colour transparent. A caller's stream should keep its position. The symbol code should then stand on the kernel's own global routines, with no VCL bridge reference.

Today every helper call in this file goes through GisCommonUtils from LorlaRel.VCLBridge. That includes MakePointEx for the label-position offsets, the centre adjustment and the rotation, plus GisSafeColor in Prepare, FreeObject and FreeObjectNotNil in the list and picture teardown, and the string and path helpers in the symbol lookup. The picture class already has symBmp, symIco, symHeight and needsRotate, and it can measure, draw and free itself. It has no way to be built from a file or a stream. The lookup comment says a name with an extension is loaded only from a stream, so a picture symbol has to come into being from a name alone or from a name plus a stream.

I want the kernel's own __Global here, and I am dropping the VCL bridge using. That __Global hands the Delphi routines on to LorlaRel.RTL.__Global, so one implementation serves both. For UpperCase and Pos I call LorlaRel.RTL.__Global directly. Its Pos takes strings, so the '<' and '&' char arguments become one-character strings. The comparison against StringFirst() stays as it is. Everything else only swaps the qualifier. The label offsets, the integer halving of Width and Height, and the rotation formula do not change.

For construction I add two constructors that share one doCreate. It sets the name, marks the symbol as file-based and zeroes FCenter. The path constructor strips everything from the first '?' before opening the file, because the parameters belong to the symbol name and not to the path. The stream constructor saves the caller's position and reads from position 0. It restores the position in a finally block, so the caller's position is kept even when decoding throws. The SVG symbol uses the same pattern, so the two behave alike.

Loading copies the source into a private MemoryStream. A GDI+ Image keeps reading its stream for as long as it lives, so handing it the caller's stream, or a file stream closed by using, would break later draws. For that reason the copy is not disposed in the plain case. The ".ICO" extension is tested on the stripped path and goes to Icon, which carries its own transparency, so the TRANSPARENT flag is ignored for icons. Everything else goes through Image.FromStream. When the upper-cased name contains s_TRANSPARENT and the image is a Bitmap, I make a new Bitmap copy, dispose the original and the memory stream, and call MakeTransparent on the copy. MakeTransparent takes the lower-left pixel as the background. A metafile with TRANSPARENT skips MakeTransparent, because it is not a Bitmap. needsRotate is true for icons, for transparent pictures and for metafiles. symHeight comes from the icon or the image.

Other places that still call GisCommonUtils have to move the same way, and the list's lookup has to reach these constructors. I still need to check that it passes the stream only when it has one, and that the NDK __Global declares GetFileExt, GetPathAbsolute, IsFileOrServerPath, s_TRANSPARENT, GisPoint and MakeRectEx.

Tests should pin several things. The offsets must stay unchanged: Width 41 with MiddleLeft gives -20, and rotating (10,0) by pi/2 gives (0,10). A stream must come back at its original position, including after a decode failure. "file.png?TRANSPARENT" must open file.png and end up with a transparent lower-left pixel. An .ico must report its icon height. A name with '<' must still become a line symbol, and one with '&' an extended line symbol.